An embedded client control, such as a WinForms button placed on a display, can't be animated the way users expect. Its location, size, visibility, tooltip and show/hide symbol animations should work. Its .NET events should run scripts, and property bindings should work too. Custom animations the control requests should also be honoured, so that scripts like a Click handler actually run.

The client control class already gathers the custom animation types the control asks for and exposes them through CustomAnimationTypes. It doesn't override SupportedAnimations, though, so it probably still reports whatever the base element allows. That means adding Events or DataBinding to an embedded control, or running them, doesn't work. I'll override SupportedAnimations, hide it from the property browser, and return a fixed set. The set covers Visibility, Disable, both location axes, Height, Width, Tooltip, ShowSymbol, HideSymbol, Events and DataBinding, OR'd with each entry of m_customAnimationTypes when that array isn't null.

Some animations, probably the event animation, can hand out null for Expressions. The base animation loops in Compile, reference collection and Evaluate would then throw, so they need to fall back to an empty array. The test should embed a button from its own assembly and add an Events animation. It should script Click to increment Counter, start the display, raise OnClick, and assert that Counter is 1.